When a track plays all the way to the end of the clip, for example a 10-second demo song, the generated MIDI ends with a spurious note right at the clip's end. Notes should only mark real beats, not the point where the audio cuts off.

The existing test only covers a track where notes line up with known Beats within 0.06 s, in both directions. That never exercises a song that is still sounding when the clip ends. There, the end of the audio probably reads as an onset or a beat and produces a note near the final sample. The fix belongs in the beat or onset detection. It has to cover a signal still sounding when the clip stops, without dropping a genuine beat that lands close to the end. I need to check where that logic lives.

In the test I extend the same flow with a second run: type id "demo", point mp3Url at Resources/tracks/s01.wav, and click createMidiButton. Then I wait up to 10 s for midUrl to end in "demo.mid" and assert that every note in that file is before 9.9 s. The failure message names the offending time so a regression is easy to read.